The MLLP framing bytes (start block 0x0B, end block 0x1C, trailing CR 0x0D) are written as bare hex literals throughout the HL7 and communication code. Readers have to decode them, and copies can drift apart. All of this code should refer to one shared, named definition of these framing bytes, with framing behaviour unchanged.

In this file the unwrap routine checks whether the first byte is 0x0B and skips it. It drops the last two bytes only when they are 0x1C followed by 0x0D, so a lone FS stays in the text. The same literals show up in the sender's frame builder, the listener's byte loop, the HL7 builder's wrapping and a client's termination check. Nothing stops one copy from being mistyped. I'll switch each comparison here to the shared C10Constants values and add the using for the constants namespace. I won't add a private constant in this class, because that would just be another copy.

The conditions themselves stay exactly as they are, including the "both bytes or nothing" trailer rule and start-byte handling. Any existing tests should show that VT-only, FS-only and full VT…FS CR inputs unwrap the same as before. I'll also check that the constants are byte-typed, so the comparisons and the sender's Array.IndexOf still match.